When a chunked upload to the cloud gets a 401 because the session has expired, the client refreshes the session and sends the same chunk again. The retry still carries the request hash that was keyed with the old session token, so the server refuses the chunk again, and because retries are unlimited the upload can loop forever. After a refresh, the resent chunk should carry a hash keyed by the new session, over the same JcId, thread id and initiate timestamp, so that large file uploads survive a session expiry.

In ChunkedUpload, the Unauthorized case clears DorriVoConstant.JiocloudTokenRefreshed, awaits TaltalixCloudRefreshToken, tracks the GA event and calls ChunkedUpload again with the unchanged chunkedFileShare. AddHeadersToChunkedUploadRequest copies requestHash into the headers, and the test reads it back as X-Request-Hash. That hash was computed at initiate time from JcId, ChatThreadId and fileCreatedDate, keyed with the session token of that moment. Once the refresh has replaced BaseGlobalVariables.Instance.SessoinToken, the old hash no longer matches the session, so the retry probably fails the same way. Since nothing limits the retries, this becomes an endless loop.

I want to recompute requestHash on the model right after the refresh, using ServiceUtility.GetStringSha256Hash over JcId + "#" + ChatThreadId + "#" + fileCreatedDate, keyed with the refreshed SessoinToken. It must reuse fileCreatedDate rather than read a new timestamp, because the header doc says each chunk repeats the initiate timestamp. I could instead rebuild the hash inside AddHeadersToChunkedUploadRequest on every request, but that would override whatever hash initiate supplied even when nothing has expired. Keeping the change in the 401 branch leaves the normal path untouched. The unlimited retry stays as it is. This change only stops a valid refresh from being wasted.

One thing to check is that the refresh actually updates JcId and SessoinToken before I read them. In the test's scripted replies, the session decryption returns "jc-1#session-2", and that is presumably split into JcId and SessoinToken. I also need to update the doc comments on the 401 case and on the header builder to describe the re-keying.

The test drives the 401 case against the local server. The replies are the refused chunk, then the refresh's clock read, encryption, login and session decryption, then a 200. It needs UserProfile and DeviceUUid set so the refresh can run, so teardown has to null them afterwards. The fake server must also record request headers so the test can assert on them. The test then asserts that the last request is a PUT whose X-Request-Hash equals the hash of "jc-1#t-1#1700000000000" keyed with "session-2", and not the original "session-1" hash.